The page-break test for printing re-implements the print-and-count steps by hand. It fetches the PrintDocument, installs a preview controller and clicks the print button itself, when the shared test base already does this. The test should count printed pages the same way the other print tests do, so the steps live in one place.

In Print_BreaksThePageAfterFortyRows_AndStartsAgainOnTheNextJob, the first assertion goes through PrintPages. The test then prints a second time by its own hand. It reaches into RegBox for the private "PrintDocument" member, sets a new PreviewPrintController on it, invokes ButtonPrint_Click through Run, and reads GetPreviewPageInfo().Length. PrintPages in TestBase already does this same print-and-count sequence after ticking the first nChecked boxes. So the test is a copy of the helper's tail, and it will drift if the way pages get counted changes.

Rather than copy-paste, I split that tail out of PrintPages into a protected PrintChecked function that returns the page count. PrintPages ends by returning PrintChecked(). The test then replaces its five lines with one assertion that PrintChecked() equals 2. This second print runs with the rows already checked, and the test still pins down that printing them again gives the same two pages. The confirmation and print dialogs are answered OK, as the helper's comment says. I should check whether other tests repeat the same inline sequence.